Concluding a new-connection service order has no automated coverage in the Part H conclusion tests. That is the path where the consumer does not yet exist in `uc` and is created at conclusion time. Nothing checks that the screen splits the ZLC into zona, livro and conta, or that it refuses to conclude until a ramal is chosen. Nothing checks that a concluded order leaves a connected unit with the right meter, ramal, phase and route, and marks the meter installed with the entered reading. I want a test that pins this flow down, and fixtures and cleanup that fit the 11-digit ZLC format the screens use.

The new-connection conclusion form fills its header from the order on load. When `uc_nova_ligacao` on the `os` row is 1, it takes the ZLC, rota, sequência and meter from `uc_nova_ligacao`, otherwise from `uc`. It splits the ZLC only when its length is exactly 11: three characters of zona, two of livro, six of conta. The shared fixture in this test class inserts the unit 5001 with ZLC '500100005001', which is 12 characters. That value does not fit the layout the screens read, so I change it to the 11-digit '50010005001' to keep the fixture consistent with what the forms expect. Elsewhere the form derives the next conta from existing units, so a malformed ZLC in the fixture could probably skew that too.

For the new test I insert a `uc_nova_ligacao` row with id 5001, name 'PARTH NOVA LIGACAO', ZLC '50010005002', rota '007' and sequência 12. I add a `tensao` row so the voltage combo has a known item. I create sub-order 15 and flag it as a new connection. After opening the form, the header check is simple: zona "500", livro "10", conta "005002", which is exactly the 3/2/6 split of that ZLC. That proves the header read the new-connection table and not `uc`.

Next I drive the form the way a user would. I set the conclusion date, pick meter 5002, type a last reading of 3, choose the first phase option, pick the test voltage and tick phase A, then conclude without choosing a ramal. The message list should end with text containing "ramal instalado", so the order must not close without a ramal. Then I pick ramal 5002 and conclude again. This time the order's situation should read "Concluída/Aprovada".

The record checks matter most. After conclusion the `os` row should have `uc_nova_ligacao` back at 0 and `id_uc` pointing at the newly created `uc` row. I read that id and then check the unit's nome, zlc, rota, situacao, id_medidor, id_ramal, tipo_fase and fase_ligacao in one CONCAT_WS. I expect 'L' for a connected unit, 5002 for both meter and ramal, 'M' for the first phase option and 'A' for phase A. Meter 5002 should move from 'E' to 'I', with `ultima_leitura_kwh` set to 3. Checking these together catches a half-applied conclusion, for example one where the unit is created but the meter is never updated.

Cleanup needs more than the existing id-range deletes. The unit created at conclusion gets an id I don't control, so it probably falls outside 5000–5999. I delete from `uc` by that name as well as by range. I also clear `uc_nova_ligacao` in the range. Installing a meter probably writes to `rel_medidores`, so I clear that range too, though I still want to confirm which column the id range really matches there. I also need to check whether the `tensao` row with id 5001 is removed somewhere. If it is not, a second run would trip over a duplicate key.

Driving the real form through its button, not calling database routines directly, seems the right level. The other Part H tests already work this way with `Abrir`, `CriarOs` and `SituacaoOs`, and the automatic dialog responder handles the confirmation prompts. Selecting the meter and the ramal by id needs entry points the test can call in place of the lookup dialogs. The form has to expose those two lookups for this test to work.